The snapping code that aligns the cursor to the grid and to shape edges keeps its per-corner and per-edge results in a local array named `theOldCoordinate`. The name is misleading. Each entry holds how far a point would move when snapped (original minus snapped, or cursor minus shape edge), not an earlier coordinate. Anyone reading or changing the snap logic has to work out the real meaning from the comments and the subtractions. The local should have a name that says what it holds. Snapping behaviour must stay exactly the same.

Two routines build the same kind of local array. `SnapRect` fills four entries, one per corner of the rectangle. For each corner it snaps a copy with `SnapXY` and stores the original value minus the snapped value, for X and Y. The shape-snapping routine fills two entries. It sets slot 0 from the cursor minus a shape's left or top edge, and slot 1 from the cursor minus its right or bottom edge, when the cursor falls within `_SnapPixel` of that edge. Both routines then search the entries for the non-zero value with the smallest magnitude, separately for X into `m` and for Y into `n`. Those variables start at 1000, meaning "no offset found".

The trouble is only the name. `theOldCoordinate` suggests a saved position that gets restored later. What the array actually holds is a signed distance, and the comment in `SnapRect` has to spell this out with the 103-to-100 example. When a name contradicts its contents, the next person can easily add a real old coordinate, or flip a sign, because they trust the name over the arithmetic.

I'll rename the local to `snapOffsets` in both routines, since each entry is the offset that snapping would apply. I considered bigger clean-ups the code seems to invite. One was storing the delta to apply, snapped minus original, so callers wouldn't negate it. Another was splitting the X and Y searches into separate arrays, or replacing `Point` with a dedicated type. Each of those touches arithmetic or types, so it could change which offset wins or its sign. That isn't the goal here. A pure rename keeps the `Point` element type, the array sizes of 4 and 2, and every comparison unchanged.

The locals are independent in the two methods, so I rename each separately and make sure every use is covered. In `SnapRect` that means the zero-initialising loop, the four corner blocks and the minimum search. In the shape routine it means the initialising loop, the four edge checks inside the shape loop, and the two separate X and Y minimum loops. Assigning to fields of a `Point` array element works in place, and that doesn't change. I should check that `snapOffsets` doesn't shadow a field or another local in either method. Nothing else should need to change, because the array never leaves either method. The existing comments already talk about offsets and slots, so they read better with the new name, and I'll leave their wording alone.

The edge-case behaviour stays exactly as it is. An exactly aligned corner (offset 0) is still skipped instead of winning as the smallest offset. X and Y can still come from different corners. An offset of magnitude 1000 or more still can never be chosen. When several shapes match, later ones still overwrite earlier ones in the same slot. None of this is something I'm endorsing or fixing here; I'm just not touching it.

Since this is a rename, the tests should pin down that snapping results are identical. For `SnapRect`, a rectangle whose left edge is at 103 on a grid that snaps it to 100 should move the point by -3. A rectangle with one corner already aligned should take its offset from another corner. For shape snapping, a cursor near both the left and right edges of a shape should snap by the smaller-magnitude offset, and a cursor outside `_SnapPixel` should not move. If such tests already exist, running them before and after the rename is enough.